The scene dump in GameHost prints a game piece such as a Cubes board cube as a subtree of sprites, patches and labels, with no world position and no colour. Whoever reads the dump to drive a game, or to write a test for one, cannot tell where to tap a piece or what colour it is. Each piece should be one compact line giving its tap position, its tint and its visible text.

Show writes a line for each GameObject: its name, a few UI facts such as a disabled Button, and then a recursion into every active child. For a board piece like a Cubes cube, that gives several lines for CubeSprite, Patches and its sides, and CubeNum. None of them says where the piece sits in the world, and none gives its tint. The useful facts are spread across the children, and the key ones are missing. I take "has a Collider2D" as the mark of a tappable piece, since that is what a tap actually hits. For such an object I add "at (x, y)" from transform.position, formatted invariantly so the line matches the tap command. I add the first SpriteRenderer on the piece or its children whose colour is not white, as a hex string, because plain white sprites are probably frames or patches. I add any non-empty TMP_Text, quoted. Then I skip recursing into the piece's children, since their useful content is now folded into its line.

One edge case: a piece with no tinted sprite or no text just leaves those parts off. Objects without a collider keep printing as before. A test should check that a cube prints as a single line with its position, its colour hex and its number.